In the horizontal stacked area plot, the total labels on the first and last categories should be anchored left and right so they are not cut off at the plot edges. When the plotted categories are a subset, this edge anchoring goes to the wrong categories or to none at all, and labels get clipped.

The anchor choice compares categoryIndex with 0 for the left edge and with categoriesToplot.Length minus one for the right edge. That only works if categoryIndex is a position in categoriesToplot. The elements of categoriesToplot carry their own Index, though, and categoryIndex is probably that value, taken from the full category set. If the plotted categories do not start at zero, then no category matches 0. The "last" test can also land on a middle category or on none. Edge labels stay centred and get clipped, or an interior label is pushed to one side.

I will compare categoryIndex with categoriesToplot[0].Index and categoriesToplot[^1].Index, so the check follows what is actually plotted. I still need to confirm that categoryIndex really holds that Index value. When only one category is plotted, both checks match it, and the left test wins because it comes first. This matches how the code already behaves. I also need to look at what happens if categoriesToplot is empty, since indexing it then would fail. A test should plot a non-contiguous subset, for example one starting above zero, and assert that the first plotted category's label is anchored Left, the last one's Right, and those between Center.